When a datastore is renamed in place on the host's Storage hardware page to a name that another datastore already has, the rename should be refused. The datastore should keep its old name, and the user should see a message naming the conflicting name. Otherwise two datastores can end up with the same name.

The Storage page shows datastores in a DatastoreList, which is hosted in a DatastoreView. In-place edits go through OnEndEdit with the edited item and the new text. The behaviour I want is that renaming "nfs-iso" to "storage1", a name another datastore already uses, is stopped before any rename reaches the server. The list should then raise its DisplayMsg event with text that mentions the clashing name. I still need to check what OnEndEdit does now, but it probably sends the new name on without checking it against the other datastores in the list. I will add the check there, against the names of the other items, and leave the rename of the item being edited alone.

Some edge cases need a decision. Renaming an item to its own current name should not be counted as a clash. I also need to decide whether the match ignores case. The test opens HostConfig against the mock service and switches to the Storage page. It reads the private mDatastoreView field to get at the list, and it subscribes to DisplayMsg. After the edit it asserts that Datastore:datastore-13 is still named "nfs-iso" and that the message contains "storage1".